Cancelling during the finalize step of a schedule reimport wipes out the model's existing schedule data. Its serialization sheet and stored file get deleted, as if a brand-new import had been cancelled. A cancelled reimport should leave the model exactly as it was. Cancelling a new import should still clean up fully. Separately, closing a workbook whose schedule was never loaded into memory, or that has no unique-key name, can throw. Closing should simply succeed in those cases.

In the reimport path, the new schedule comes from `NewScheduleObject`, which probably registers it in `m_SraSchedule` the way a new import does. At the end of finalize, a cancel on `m_ProgressWindow` unconditionally calls `CleanupSchedule(p_Workbook, p_SRASchedule.UniqueKey)`. For a reimport that key probably points at the model's own serialization sheet and stored file. So a cancel there deletes the model's data instead of just abandoning the new schedule.

I want the cleanup to run only for schedules actually held in memory. So right after `NewScheduleObject` in the reimport path, I remove the new schedule from `m_SraSchedule`. Then I gate the cancel cleanup on `m_SraSchedule.Contains(p_SRASchedule)`. A new import is still in the list and gets cleaned up as before; a reimport isn't, so it skips cleanup. I prefer this to passing a flag through finalize because membership in the list already describes the situation. Still, I need to check whether anything between creation and finalize relies on the reimported schedule being in `m_SraSchedule`.

On workbook close, the current code reads `__SRA_UniqueKey` straight off the statistics sheet and calls `RemoveSchedule`. That throws if the schedule was never loaded. I'll null-check the range and its `Value2`, and call `RemoveSchedule` only when some schedule in `m_SraSchedule` has that `UniqueKey`.

Tests should cover three cases:
- Cancelling a new import during finalize removes the sheet and file.
- Cancelling a reimport leaves the model's sheet and file intact.
- Closing a workbook with no loaded schedule, or with a missing name, returns true without throwing.